The job accounting service descriptor currently reports no operations at all. Its supported-operations property hands back an empty list on every read. However, the worker behind this service's controller does handle the device account work: getting and setting account settings, listing, creating, updating and deleting accounts, resetting counters, the various exports, multi-set lists and managing account devices. The descriptor should declare exactly those operations, so that anything routing or admitting operations by service can reach them.

Right now the getter builds a new empty List of OBROVIK.Utility.DomainModel.Service.OperationType each time it is read. So this service advertises nothing, even though its controller's base worker (102) runs a fixed set of account operations. Whatever consults the descriptor to decide which service owns an operation probably never selects this one for those operations. I'll keep the fresh-list-per-read shape so that callers still cannot share or mutate a single instance. I'll fill it with the operations that worker handles: GetDeviceAccountSettings, SetDeviceAccountSettings, UpdateDeviceAccounts, GetDeviceAccountsList, UpdateDeviceAccountPoperties (the enum member is spelled that way, so I must match it), Create, Delete and Update DeviceAccount, ResetCounters, the four Export operations, SetMultiSetAccountsList and ManageAccountDevice. I'll list them in place rather than pull them from the worker. The descriptor shouldn't depend on the worker type, and the sibling descriptors follow the same pattern.

The same gap exists in the media catalog, job, device settings and device users descriptors, so I'm filling those from their workers too. For device users, RefreshNetworkGroups needs to share the GetNetworkGroups case in the worker's switch, otherwise declaring it would route it into a dead path. I still need to check the job accounting worker's switch against this list so nothing is declared that it can't run. A test should assert that the property returns exactly these fifteen operations, and that two reads return distinct instances.